The `Md5.hash` method describes its work as encryption: the parameter is named `strToEncrypt` and the comments speak of encrypting bytes. MD5 produces a one-way hash, not encryption, so the wording misleads readers and callers. The naming and comments should describe hashing.

Right now `Md5.hash` takes a string named `strToEncrypt`. It encodes the string as UTF-8 and runs `MD5CryptoServiceProvider.ComputeHash` over the bytes. It then builds a base-16 string from `hashBytes`. The comments "encrypt bytes" and "Convert the encrypted bytes" misdescribe this. Nothing gets encrypted, and nothing can be decrypted back. The behavior is fine, and only the vocabulary is wrong. I'll rename the parameter to `strToHash` and reword both comments to say "hash", leaving the logic as it is.

Renaming a parameter in C# keeps positional calls working. Any caller that uses a named argument such as `strToEncrypt:` would stop compiling, though, so I still need to search the project for those. Other files probably use the same "encrypt" wording around this helper, and those need the same review. A test should confirm the hex output is unchanged for a few known inputs, including the empty string.